Two settings bugs need fixing. First, reading an XML-valued key with a non-null default can mishandle the default, because its markup is passed as raw outer XML. Second, writing text to an existing element that has no text child seems not to persist the value. Both should round-trip correctly.

In the XML read path, the default value's navigator.OuterXml goes straight into ReadKeyInternal as the fallback string. Other fallback values probably go through the same quoted-string handling, so raw markup with its angle brackets and inner quotes may be misread. Rather than adding a separate code path for XML defaults, I will wrap the outer XML in double quotes so it goes through whatever unquoting ReadKeyInternal already does. I still need to check how that routine strips quotes, and what happens when the XML itself holds quote characters. The empty-string case for a null default stays as it is.

In the text writer, GetElementTextKey on an existing element probably hands back a freshly created text node when none exists yet. Setting its Value then changes a node that sits outside the document. I will keep the element from FindNode and check textNode.ParentNode. If it is null, I append the node to the element before assigning the value. Tests should cover writing to an existing empty element and reading it back, and reading an XML key that is absent with a non-null default.